The expert levels used to request views are a sprawl of near-synonyms. "NativeIdiom", "Standard" and "Intermediate" all mean the ordinary middle level, while "Beginner" and "Basic" both mean the entry level. Each call site picks a name at random, so it is unclear which views a hint will match. The video preview editor's inlay, transport and DVD views should ask for the standard middle level under one agreed name.

The video preview view builds three nested views: the inlay and the transport controls from `PreviewMediaPlayerModel`, and the DVD inlay from its `M_Transport`. Each request passes an `MvViewHint` with `MvExpertLevel.NativeIdiom`. Other editors ask for the same "Inlay", "TransportControls" and "DVDInlay" views with `Standard`, and some ask for different views with `Intermediate`. All of these appear to mean the same middle level. The expert level enum is being reduced to one name per level: `Normal` for the middle tier, `Rookie` for the entry tier and `None` where no level is meant. So these three hints move to `Normal`.

I am changing only the level argument. The view names, the model each view is built from and the `AddNestedView` calls stay as they are. The simplest approach would be to keep the old names as aliases, but that keeps the ambiguity. I would rather fix every caller, so the call sites listed above change alongside this one. Whether `ModelViewManager` picks a view by exact level or by a range still needs a check, because that decides whether the same views come back. A test should confirm that asking for "Inlay" at `Normal` returns the same view type that `NativeIdiom` and `Standard` did before.